The coach's career statistics never change as the user plays. Counters for league games, cup matches, international cup matches, national team tournament matches and wins stay where they started, so the coach's record is meaningless. After each match day, the user club's finished match should be counted in the right category. Wins should be counted too. Friendlies, and matches the club did not play in, should leave the record alone.

The Coach class already has backing fields such as leagueGamesCount, cupMatchesCount, internationalCupMatchesCount, internationalMatchesCount and wonGamesCount, exposed through properties. Nothing feeds them while a match day runs, so they keep their initial values. I want one method on Coach that takes a MatchData and decides the category from match.LeagueID. AmateurCup and NationalCup count as cup matches. ChampionsLeague, EuropaLeague and EuropaCup count as international cup matches. WorldCup counts as a national team match. ForeignLeague and YouthLeague return without counting, which is meant to cover the non-competitive matches. Every other ID falls to the default and counts as a league game. Putting this on Coach keeps the categorisation next to the counters, so the match-day state does not have to know about them.

GetUserClubIndex returns -1 when the user's club is not in the match, and in that case nothing is counted. A win is checked by comparing Goals[userIndex] with Goals[1 - userIndex], which assumes exactly two sides. A draw is not a win. The match-day state has to call this once, with MatchMgr.UserMatchData, before MatchDayData is reset. Tests should cover each category, the ignored IDs, the -1 index, and wins versus draws and losses.